The plugin's load and unload hooks reach the import-type registry by casting DocumentFactory.Instance to the concrete AstraSW.Common.Documents.DocumentFactory. That ties the plugin to one implementation and fails if another factory is installed. Registering and removing import types should work through the instance directly.

In the load hook, after InitPropertiesComparer and RegisterEventHandlers, the code casts DocumentFactory.Instance to AstraSW.Common.Documents.DocumentFactory and adds ImportDocumentTypes.Keys to its ImportTypes. OnUnLoaded does the same cast before removing the keys. The cast is the only reason the plugin depends on that concrete class. If Instance ever returns something else, both calls throw InvalidCastException. I am assuming ImportTypes is now reachable from the type Instance is declared as. I still need to check that, and also whether its Add and Remove overloads take a key collection.

I will drop the cast in both places and call DocumentFactory.Instance.ImportTypes directly. A soft "as" cast with a null check is the other option, but it would silently skip registration. Calling through the declared type is cleaner. Nothing about host.ImportDocumentTypes changes, and the add and remove calls stay paired. A test should load and then unload the plugin. It should confirm that the keys show up in ImportTypes after load and are gone after unload, without relying on the concrete factory type.